The emergency indicator on the taxi terminal does not reliably match what is happening during a panic. The bits that emergency handling sets and clears have names that do not fit their use: a dispatcher acknowledgement lights a "mic active" bit, and the emergency itself shows as "unit not responding". Voice is split across two bits, "voice channel" and "speech active". Because of that split, the bit lit when the voice channel opens may never be cleared. The indicator should show three plain states: emergency on, voice in progress, and response received. Each should clear when its phase ends, so the driver and UI see the true state.

In the emergency state machine, every indicator change goes through iUserInterface.UpdateEmergencyStatus with two EmergencyIndicatorFlags values. These are probably a mask and the new value for the masked bits. When the acknowledged emergency carries our MdtId, the code sets MicActive. When the emergency voice cycle starts, it clears UnitNotResponding, SpeechActive and MicActive and then sets UnitNotResponding. At the end it clears those same three bits. On the repeat path it clears only SpeechActive. Elsewhere, BeginEmergencyVoice sets VoiceChannel, which is a different bit from SpeechActive. None of the clears in these paths touch VoiceChannel, so the voice indicator can probably stay lit after the emergency goes idle.

The root problem is that the flag names are reused loosely, and one concept, voice, has two bits. I want one bit per concept, used the same way by every caller. On means the emergency is active. Voice means the voice channel or speech is in progress. ResponseReceived means control has acknowledged our emergency. Renaming the callers onto these three bits fixes the mismatch in one step. Adding VoiceChannel to each clear mask would also work, but it keeps two bits for one state, and the next caller would have to remember both. The acknowledgement path becomes set ResponseReceived. Cycle start clears all three and sets On. The final idle clears all three. The repeat wait clears Voice and leaves On set. BeginEmergencyVoice sets Voice.

Some edge cases need care. A repeated acknowledgement just sets ResponseReceived again, which is harmless. The repeat path must keep On and any ResponseReceived while only Voice drops. Going to Idle must leave the indicator fully dark. I still need to confirm that the parameters enum defines On, Voice and ResponseReceived with distinct bit values. I also need to check that the UI implementation of UpdateEmergencyStatus renders them. Any other references to MicActive, SpeechActive, UnitNotResponding or VoiceChannel need a look, so the old bits do not linger in other displays.

A test should drive the state machine through a full sequence: start, begin voice, acknowledgement, repeat wait, and finish. At each step it should assert the bits the UI holds. In particular, Voice must be clear after the repeat wait and after going Idle, and On must stay set until Idle.